Two parts of the accounting integration have no automated coverage. The first is the Pastel/Sage export, when it is run for a specific export and not summarised, and the receipts it writes for that export. The second is the check that tells users whether every revenue centre is mapped to a GL code. A regression in either could send wrong receipt data to the accounts package, or report a mapping as complete when it is not, and nobody would notice. I want tests that fix the expected receipt fields and the expected behaviour of the mapping check, including inactive centres and cleared codes.

The existing tests in this class seed tables with Run, call endpoints through a client from mFactory, and read results with Get or with the exportLines helper. That helper returns the lines of the one file in the zip that a route answers, past the heading and without their date. It fits the charges and reversals summaries. It does not fit a detailed Pastel/Sage export. That response is a zip whose receipts live in their own entry, and the date on each receipt is one of the things I want to check. So I open the zip directly, pick the single entry whose name contains "Receipts", and split its content into comma-separated fields with the quotes trimmed.

For the receipts test I seed the minimum chain the export probably joins across: a payment type, an account with an account number, a GL code tied to that payment type, and an accounting export. I also seed one transaction whose Pastel_ExportID points at that export. I call ExportToPastelSage with pExportID=30, pAccountingType=3 and pSummary=false. I assert success first, with the body as the failure message so a server error is readable. Then I check the fields. Positions one to three should be the date in day/month/year form ("02/03/2019"), the "D" marker and the account number "ACM01". Position six should be the amount "-115", and position eleven the GL account "8400". These positions are the contract with the accounts package, so they are the point of the test. The date I use, 2 March, has differing day and month, so a day/month swap would show.

The revenue centre test needs an active centre (41) and an inactive one (42). With nothing mapped, ValidateRevCentreMapping should answer false. I then save codes through SdlGLCode.SaveRevenueCentreCodes. Centre 41 gets ID 4000 and the description "Bar sales". Centre 42 is passed with no ID, which should not matter because it is inactive. The check should now answer true. That pins down that only active centres count.

I also load the stored row for PosRevenueID 41 through SdlGLCode.loadall. This confirms the saved GLAccount is "4000" and the GLAccountDescription is "Bar sales", so the save really persisted the mapping rather than the check passing by accident.

The last edge case is clearing a mapping. Saving 41 again without an ID should leave the active centre unmapped, and the check should go back to false. Whether the save deletes the row or blanks the account still needs a look. The test only fixes the outcome that users see. No other code has to change for these tests, assuming the seeded tables and columns match the schema the test database uses.